When a harness is inspected and discarded for a fresh one, the new harness should come back clean. Today the issue list can hold the first issue twice, and exclusive issues are not kept apart properly, so after the swap one issue still counts as active. Marking that harness safe then flags it as damaged and awards no points. The slide-in animation can also stop just short of its end position. Both should behave correctly.

In HarnessInspectController, the issue-generation routine adds possibleIssues[0] to activeIssues before the loop starts. The loop then adds possibleIssues[i] for each i up to numOfIssuesToMake, so index 0 goes in twice. The exclusivity test in the loop also reads activeIssues[i] instead of the candidate possibleIssues[i]. Because of the extra entry at the front, it checks the issue one step behind the one it is about to add. As a result, a candidate that an earlier issue excludes can still get in. The duplicate is probably also why one issue stays active after the harness is discarded, which leads to harnessIsDamaged being set and no score.

My fix is to remove the pre-seeding and check possibleIssues[i] against usedExclusiveIssues. I am not patching around the duplicate later on. The loop already adds every issue it needs, so the pre-add has no purpose. The bound is unchanged: numOfIssuesToMake must not be larger than possibleIssues.Count. In the slide lerp, the position is set before time advances, so the last frame can land short of endPos. When currentLerpTime passes lerpTime, I will set draggableObject.localPosition to endPos so the slide always finishes at its end.

The existing test asserts the buggy outcome: one issue left after the discard, harness damaged, score unchanged. I will rewrite it. It will link the first four issues into mutually exclusive pairs (i and i^1), force four issues, and expect exactly two active. After the discard it will expect zero active issues. Marking the harness safe should then leave harnessIsDamaged false and raise the score by 100.